In the credit note save preparation, the local variable that holds the base class's pre-save result is called `isSaving`. That name suggests a save is in progress, but the value really says whether the pre-save checks passed. A clearer name would keep readers from misreading the method's final return value.

Inside the credit note's `preSave` override, I call `base.preSave(out isNew)` and keep its boolean in `isSaving`. Then the method does a lot of work: it sets the status for a new note or marks an existing one for revision, and it checks stock against the serial lists. At the very end it serializes the dynamic data on every `CreditNoteLines` entry and returns that same boolean. By the time a reader reaches `return isSaving`, the name reads like a state flag, not the result of the base pre-save. The value is declared right next to the `IsNew` check, so that makes the confusion worse.

I am only renaming it to `preSaveSuccessful`, at both the declaration and the return. Behaviour does not change: same value, same return point, and the `out isNew` stays untouched. No other file needs editing, and nothing new needs a test. The existing save tests should keep passing without changes.